The player input code reads the gamepad through axis names that describe the wrong sticks. Horizontal movement uses a name that says "right" but is really the left stick's X axis. Aiming looks as if it takes X from one stick and Y from the other, when both come from the right stick. The comments repeat this confusion. Nothing plays wrongly, but anyone changing the controls is misled. Only the real stick and trigger names should be used, both in the game code and in the input tests, and the misleading names should go away.

In the player's command handling, LEFT and RIGHT read FloatStates.RightX, and AIM and its companion command build the aiming vector from FloatStates.RightY and the negated FloatStates.LeftY. The throw power comes from FloatStates.RightTrigger. In the FloatStates enum these are aliases. RightX equals LEFT_THUMBSTICK_X, RightY equals RIGHT_THUMBSTICK_X, LeftY equals RIGHT_THUMBSTICK_Y, and RightTrigger equals RIGHT_TRIGGER. So the runtime behaviour is coherent: the left stick moves Alex and the right stick aims. The names and comments say otherwise, though. The aiming comment says the two axes come from different sticks, and that is false.

That mismatch is the whole problem. An alias called LeftY that actually means the right stick's Y axis is something people will keep tripping over. The enum's own comment needs the three-name decoding to explain it. I want the call sites to say what they read. I could leave the aliases and just fix the comments, but then the code still reads wrong and the trap stays for the next person. I could rename the aliases to something accurate, but canonical names already exist for every one of them: LEFT_THUMBSTICK_X, RIGHT_THUMBSTICK_X, RIGHT_THUMBSTICK_Y and RIGHT_TRIGGER. So I'll point the callers at those and delete RightX, RightY, LeftY and RightTrigger from the enum. The LEFTSTICK_* and LeftThumbstick* aliases describe the left stick correctly, so they stay. I'll reword the enum comment to say only that these are the names the game code uses for the left stick.

Because every alias has the same underlying value as its canonical name, swapping them changes no value read at runtime. The dead zone for LEFT and RIGHT stays at below -0.2 and above 0.2. The raw axis value is still passed to MoveLeft and MoveRight, so stick strength still sets speed. The aiming vector still inverts only the vertical component. The throw still counts a trigger drop of more than 0.01 since the last frame as a release. The second vector still skips normalizing a zero vector, which would give NaN. None of that logic is touched. I'll rewrite the comments in Init, in the LEFT case and in AIM to name the real axes, and to say that both aiming axes come from the right stick.

Deleting enum members is a compile-time break for anything else that still uses them. This file is the obvious user, but other game or tool code probably references RightX, RightY, LeftY or RightTrigger too. I need to search the project before removing them. The compiler will flag any I miss, which is a benefit of removing the names rather than deprecating them.

The input test that drives a virtual pad and checks GetStateOfControll for player 1 uses the old aliases, so it has to move to the canonical names as well. Its expectations stay the same: -1 for LEFT_THUMBSTICK_X and for LEFTSTICK_X, 1 for RIGHT_THUMBSTICK_X, -1 for RIGHT_THUMBSTICK_Y, and 1 for RIGHT_TRIGGER. That pins down what matters here. The canonical names report the same stick and trigger values the game relied on before, and the surviving left-stick alias still agrees with LEFT_THUMBSTICK_X.

It would also help to have a behavioural check that pushing the left stick moves Alex and pushing the right stick changes the aim. That would catch any future swap of stick axes, not just a naming slip. The existing value assertions already cover the mapping this change depends on, so I'll keep the scope to the rename and the comment fixes.